The database update and migration code is hard to read because many local variables have cryptic, misspelled or misleading names: tblb, i2, a2, cmde, Tablestrct, dircetory, numberMandatns, progress2, and a cash-register object called ReminderList. Two locals named like paths actually hold connection strings, and one named checkDir holds a file. Please give these locals clear, accurate names so the migration logic can be followed and maintained safely. Behaviour, user-facing messages and database queries must stay exactly as they are. This is a readability cleanup only.

This class opens Access databases over OLE DB, copies product pictures, rewrites report footer fields, walks the Mandanten listed in old INI files, and migrates or patches the database schema. The logic is long and branchy, and the local names make it harder than it needs to be. Some are abbreviations like tblb, a2, cmde and Tablestrct/Columnstrct. Some are misspelled, like dircetory and numberMandatns. Others say the wrong thing: sqlnewTempPath and sqloldTempPath hold formatted connection strings, not paths, checkDir is a FileInfo for the target database file, and ReminderList is the default "Standardkasse" KassenbuchKasse created when none exists. A reader has to re-derive each meaning every time, which is risky in code that overwrites databases.

The cause is purely naming, so the fix is purely renaming. Each name should say what the value is. The formatted ConnectionStringTemplate result becomes connectionString. The product query result becomes productTable. The old and new connection strings become oldConnectionString and newConnectionString. The NETWORK/PATH setting read from an INI file becomes networkPath wherever it appears. The schema tables become tables and columns, the version scalar becomes versionText, and the two CalculateProgress results at 50 and 100 become halfProgress and endProgress. In the footer loop I use plain i instead of i2. In the network-detection block I drop the path alias and use oldPath directly, since the alias added nothing. The same method later works with a different newPath for the target file, so the local holding the INI "Path" value that was also called newPath gets networkPath instead. That removes a name clash that probably confused readers.

I considered going further. I could fix the German typos in user messages such as "Vorbeireitung", tidy the comments, or restructure the connection handling. Message text is visible to users and might be matched somewhere, and the comments carry domain context I'd rather not reword in a rename pass. So the strings, SQL text, comments and control flow all stay untouched. The same sweep also renames parameters and locals in the backup and directory-copy helpers, in the same behaviour-neutral way.

Scope is the main edge case. For each new name I need to check that it doesn't shadow or collide with something already in scope. I need to check that networkPath isn't declared twice in one method, that i in the footer loop isn't nested inside another i, and that the removed path alias isn't used later in that method. In the version-reading method, versionText is declared separately in the try and the catch blocks. Those are sibling scopes, so that compiles, and cmd is still reassigned in the catch exactly as cmde was. The newConnectionString rename has to reach the later "Writing DB Version" block too, or the build breaks.

Nothing outside these methods should need changes, because only locals are renamed and no signatures change in this class. Still, any reflection or logging that prints variable names would be unusual, and a quick search is cheap. The numberMandanten counter still feeds the mandanten total, the `> 0` check and the progress message, so all of these uses have to move together.

For verification, the build succeeding is most of the proof. Beyond that, a test should pin down that behaviour is unchanged. Migrating a sample old database should still produce the same DB version and create a Standardkasse when none exists. The footer field containing "Zahlungsbedingung" should still be replaced at the same index. A database whose Settings table is missing should still fall back to Setting when reading the version.